The file-list request handler for the Hikari Denwa CTI documents folder keeps its own copy of the enumeration logic that WCF_Connect.get_File_Ichiran already has, so the two lists can drift apart. Replies should come from one shared listing, with the same path form and mail-folder exclusion.

The handler's get_File_Ichiran builds its own "データ" table: it enumerates every file, turns paths into backslash form and skips \mail\, \mail2\ and \mail3\ for [CHK_CTI_FOLDER]. The form's private get_File_Ichiran does much the same, but it checks the mail folders against f.FullName before converting separators, so on a system whose separator is not a backslash the exclusion can miss. I'll make the form's method public static and compute the backslash path once, then use it for both the mail check and the path column. The handler then calls it with the documents folder and serializes dt.DataSet. That method seems able to return null, so in that case I'll put an empty "データ" table into a new DataSet to keep the reply shape. The old handler logged errors through frm.WriteLog; whether the shared method logs still needs a look.

The tray test calls the private method by reflection, so it should call WCF_Connect.get_File_Ichiran directly now. Tests should check that the two lists match and that mail folders are skipped.